The end-to-end tests that register a new account assume the login form always offers "Create a new account". Once the server itself stays signed in, that form only asks for a token and hides Register, so these tests break. Registration tests should start from a state where the server is fully signed out. The sign-out test should also confirm that each sign-out choice leaves the form in the right state.

Today the registration flows in ShellTests, MountsDevicesTests and AccountMembershipTests begin with app.OpenAsync() and click "Create a new account" right away. That holds only while the server is signed out. When the server is still signed in, the form asks just for a token and offers no Register. Sign_out_returns_to_the_login_form already runs the whole sign-out sequence inline: avatar, "Sign out", the chosen option, the Logout button, then wait for #username.

I plan to move that sequence into AppFixture as SignOutAsync(choice), with "Log out completely" as the default, since only a full logout signs the server out. It signs in first so the header is there, and returns the page once the login form appears. The registration flows then call it in place of OpenAsync, and the sign-out theory reuses it. The theory gets a serverSignedOut flag that checks the Register link count (1 or 0) and the .login-subtitle text ("Please log in" against "Welcome back"). After that it signs in again, so later tests do not inherit a signed-out server.